The code that builds datasets names column types with the old underscore-prefixed members of AlfaValueType, such as _string and _reference. Elsewhere in the solution the same enum is spelled in several other ways: s_String, AlfaStringValueType, alfaString, alfaRef, AlfaString. The type library now offers one plain set of names (String, Reference, Date, Integer, Boolean), and these helpers need to use it so the project builds against that set. The columns each helper produces, and the order and nullability of those columns, must not change, because callers and later dataset merges depend on them.

Every place in this file that adds a typed column passes an underscore-prefixed member of AlfaValueType. GetObjectsDataSet adds ObjectName, ObjectShortName and ObjectIcon as _string. The provider loops add a VariantOf column as _reference for every provider whose name is not Application. The base-support builder adds five string columns and a VariantOf reference. The aspect consolidation adds an Aspect string column before it checks for AspectRef. The aspect-class listing adds ShortName and ClassName, and it also adds ClassName to each per-class result. The files around this one spell the same enum several other ways, which shows the spellings have drifted apart.

The cause is naming, not behaviour. The library now exposes String, Reference, Date, Integer and Boolean. The other files I am touching move to those names: alfaRef and alfaString become Reference and String, AlfaBool becomes Boolean, and AlfaDateValueType becomes Date. The migration code moves AlfaAccessibility to Private and Public in the same way. This file has to follow, or it will stop compiling once the old members are gone.

I am doing a straight rename of each member and nothing more. One alternative is to wrap AddColumn in a local helper that takes a type string. Another is to add aliases so the old names keep working. Either would hide a second vocabulary and keep the drift alive, so I am choosing neither. A mechanical rename keeps every call site readable, and it is easy to check: each _string becomes String and each _reference becomes Reference. The name, type, argument count and boolean flag of every AddColumn call stay as they are. Calls that pass true, false or no flag keep passing exactly that.

The edge cases are about column shape, not values. GetObjectsDataSet's comment says the result always has its three columns, even when the source dataset is null or empty. That holds as long as the columns are still added before the IsNullOrEmpty check. The Application-only guard on VariantOf exists so that all partial datasets share the same columns for AddDataSet. If Reference here mapped to a different underlying type than the reference type the Application query returns, the merge could break. Both should probably still resolve to the same reference type, but I want to look at the enum definition to confirm that each new name is the same value the old one was and not a new member. The Aspect column has to keep its place ahead of the AspectRef early return, because callers rely on it being present.

There are probably other call sites in files I have not opened yet. I should search the whole solution for every old spelling, including _string, _reference, s_String, alfaString, alfaRef, AlfaString and the ValueType-suffixed forms, so that none survive. The AlfaAccessibility rename in the migration code needs the same search. Anything compared against a stored type, like the prp.Type check in the migration, depends on the numeric values lining up. That is worth confirming rather than assuming.

A useful test builds the datasets these helpers return and asserts the column names, their order and their types. GetObjectsDataSet should be exercised with both a null and an empty source, and it should still return exactly three string columns. Another test should merge a non-Application partial dataset with an Application one through AddDataSet and check that VariantOf lines up. The aspect consolidation should be run on a dataset without AspectRef, and the Aspect string column should still be present afterwards.